The grid helper class XtrGridTools is declared separately in more than one file, and the declarations sit in different namespaces (EnterDataDalratra.RelatedClasses and EnterDataXtra.RelatedClasses). That gives two unrelated classes with the same name, so callers resolve to an ambiguous or wrong one. The helpers should form one class under one namespace, so every grid form can reach all of them.

This file declares XtrGridTools as a plain static class in Dalratra.Controls.EnterDataDalratra.RelatedClasses. Another file declares a class of the same name in Dalratra.Controls.EnterDataXtra.RelatedClasses, and a third file has a similar split. A static class cannot span files unless every part is marked partial and all parts share one namespace. Without that, the compiler sees separate classes, and call sites that import both namespaces hit an ambiguity. I am moving every declaration into EnterDataXtra.RelatedClasses and marking each one partial, so the helpers become a single class. I prefer this to renaming one of the classes, because existing call sites keep writing XtrGridTools.Something.

Once this file's namespace changes, its code no longer sees types from its old namespace implicitly. So I need to add usings for EnterDataDalratra.RelatedClasses, EnterDataXtra, XtraControls.XtrGrid and TALNEVAN.EmployeeController. Callers in forms, reports and grid controls need the new usings too. I should also check that no method signature now appears in two parts, because a duplicate member breaks the build. The fully qualified references to XtrDropDownColor and the CellEventHandler and RowEventHandler delegates also need checking, since they point into specific namespaces. The test is that the solution builds without ambiguity errors and that grid setup still adds its color and font columns.